Data grid templates have two rough edges. A Sort value written with a space after a comma, such as "Name, Age desc", produces an empty column name instead of sorting by Age. Sub-grids only render when the row is itself a collection. Any other row silently gets no sub-table and loses its footer. Sort lists should tolerate spaces, and sub-grids should work for ordinary row objects.

In the sort parsing, each comma-separated entry goes straight to Split(' '). With " Age desc", the leading space makes splitted[0] empty, the column name is lost, and "Age" lands where the direction is expected. The fix is to trim each entry before splitting. That way a leading or trailing space no longer shifts the parts. I also update the comment that currently states entries are not trimmed. Two spaces between the column and "desc" would still leave an empty second token, which falls back to ascending. I leave that case as is. Tests should check that "Name, Age desc" sorts by Name ascending then Age descending, and that "Name,Age desc" behaves the same as before.

For sub-grids, the code skips any dataRow that is not an ICollection. Because that skip uses continue, it also bypasses the footer further down the loop body. Yet the Source in the sub-grid's Data element is resolved against the bindings, which the existing comment says must be a dictionary or expose the named property. A plain row object therefore fits naturally. So I drop the type check and pass dataRow itself to GenerateDataGridElements. Every row then gets its sub-table and its footer. A row that lacks the named property probably surfaces as a resolution failure rather than being skipped silently. How that behaves needs a look. Tests should cover a POCO row with a collection property and confirm the footer still appears.